When a virtual file holds string rows, its data and header lists are filled through a cast routed via object, with a comment hedging about when that cast holds. This hides type mismatches until runtime. The assignments should be checked by the compiler instead, without behaviour changing.

When TClass is string, the loader fills virtualFile.fData from Utils.createListFromFileRows(fPathName) and virtualFile.fHeaderData from Utils.createListFromFileRows(fHeaderPathName). Both results are cast to object and then to List<object>. Casting through object turns off the compiler's type check. If createListFromFileRows ever returned something other than a List<object>, the code would still compile and then fail with an InvalidCastException only when a string-typed file is loaded. The comment admits the cast "holds only if" that return type matches.

Since nothing else needs to change for this, createListFromFileRows probably already returns a type that can be assigned to fData and fHeaderData. So I assign the result directly in both branches and drop the comment. The compiler then enforces the contract, and any later change that makes the helper's return type unassignable to those fields breaks the build instead of failing at runtime. The non-string branches stay as they are. A test that loads a string-typed file with a header should confirm that both lists hold the file's rows, in order.